The level calibration step has to choose between pitch and roll. Today it decides this by testing the orientation for `OrientationMode.UpsideDown`. That is a mounting position, not a measurement axis. The pitch calibration may therefore average the wrong channel and show the wrong description. It should use pitch data and the pitch description whenever a pitch calibration is requested, and roll data and the roll description otherwise.

Right now the constructor sets `CalibrationDescription` to `PitchLevelCalibration` only when `this.Orientation == OrientationMode.UpsideDown`, and to `RollLevelCalibration` in every other case. The sample handler uses the same test. When a `VboxTrueHeading` record is present, it adds either `Item2[PitchChannel]` or `Item2[RollChannel]` to `DataForAveraging`. The trouble is the test itself: it compares against `UpsideDown`, which describes how the unit is mounted, not which axis is being calibrated. Other parts of the setup code are also moving from placeholder-looking enum members to names that mean something, such as `LaneTypeIndicator.Circuit` and `Lane`, and `VbcStructureType.ReferenceHeading`. This looks like the same kind of correction, and the right member here is probably `OrientationMode.Pitch`.

I need to change both comparisons together. If I fix only one, the description and the averaged data could disagree. Any value that is not pitch still falls through to roll, and I keep it that way. I want a test that pins this down. For a pitch orientation, the test should check that `PitchLevelCalibration` is the description and that pitch samples are averaged. For a roll orientation, it should check for `RollLevelCalibration` and roll samples. Callers that build this step still need a look to confirm they pass the matching orientation value.